Two things are broken in the STM32 serial bootloader programmer. First, reading flash back into a buffer does not work. A plain read only completes when the incoming bytes happen to match whatever the last verify expected, and even then the caller's buffer is never filled. Reads need to return the device's actual contents, while verify keeps failing on a mismatch. Second, a global (mass) erase through extended erase sends the wrong mode code. The bootloader expects the extended mass-erase code, so a full-chip erase currently does not happen as intended.

The receive thread builds `compare_packets` until it reaches the expected count. That count is `RequestedPacketSize - 1` in one path and `Packet_size` in the other. It then signals `incoming_packet_auto_reset_event` only if the bytes equal `Read_memory_list`. This was designed for verify, which fills `Read_memory_list` with the expected data before calling `Read_memory`. For a plain read, `Read_memory_list` holds stale or unrelated data. The event is therefore never set, and `Read_memory` times out after its 10000 ms `WaitOne`. Even when it does succeed, the branch after `WaitOne` is empty. Nothing is copied into `buf`, so the caller gets back whatever the buffer already held.

I want the receive thread to know which mode it is in. I'll add a private flag, `Read_to_buffer`. The read routine that loops over `size` chunks sets it to true just after confirming `STCmds.READ` is supported. The verify path sets it to false right before it fills `Read_memory_list`. When the flag is true, or the bytes match, the thread keeps a copy of the bytes in `Read_reply` before it resets `compare_packets`, then signals. `Read_memory` clears `Read_reply` before writing the request. After the wait succeeds, it copies `Math.Min(size, Read_reply.Length)` bytes into `buf` at `offset`. The minimum guards against a reply shorter than requested. The null check covers a signal that carried no captured reply.

I could have made the read path overwrite `Read_memory_list` instead. That would mix two meanings into one list and still require a copy-out step. A separate flag keeps verify's mismatch behaviour as it is: the event stays unset, so verify still returns false on timeout. During verify, the copy into `data` writes back the same bytes that were just compared, so it does no harm. One thing to watch is that the flag is shared state, set from the caller and read by the receive thread. Each operation sets it before issuing its command, so this should be fine as long as reads and verifies are not interleaved. That still needs a look.

For erase, the current code sends `(ushort)mode` high byte first. The comment notes that GLOBAL gives 0x00 0xFF, which is not the bootloader's extended mass-erase code of 0xFFFF. I'll map `STEraseMode.GLOBAL` to `STExtendedEraseMode.GLOBAL` and keep other modes unchanged. The checksum byte is still computed over bytes 2 and 3, so it follows the new code automatically.

Tests should cover four things. A read of a known region must return exactly the device bytes. A read must succeed even when the previous verify left a different `Read_memory_list`. Verify must still fail on a deliberate mismatch. A global extended erase must emit 0xFF 0xFF followed by the matching checksum.